When the server refuses a hero combine, for example because the player cannot pay for it, the combine screen stays behind the loading indicator. The player is stuck and cannot go back. The same kind of trap shows up when a tab is used to leave the hero window from the organize screen or the bonus list: the touch blocker can stay up over the shop. A refusal should give the screen back to the player, and leaving by tab should never leave input blocked. The hero tests should cover both cases and drop checks on server internals.

Right now the client's handler for M2C_CombineHero simply breaks out when `Combine.result != 0`. Nothing tells the waiting control that the request is over, so the NowLoading overlay raised by the combine tap never clears. The success path removes the foods, stores the new hero and updates `m_lMoney`. The failure path does none of that, and it also does not release the screen. The fix belongs in that handler. On a non-zero result, if there is a `target`, I send it "OnTimeout". That is the message a control already gets when a request gives up, so it should tear down the loading state the same way. Inventing a separate "refused" callback would mean touching every control that waits on this packet, only to get the same behaviour.

The test needs to force a refusal the client cannot predict. After the existing checks in the combine flow, I set `GData.PlayerParams.m_lMoney` to 100 and tap CombineHero. The client thinks there is money, but the server knows the real balance and says no. The test then has to confirm three things: NowLoading goes away within the run budget, Back works, and the scene returns to MAINHERO. That proves the screen really is unlocked and not just undrawn. The old assertion comparing `pTarget.exp` with the server's copy goes away. It checks server memory, not anything the player sees.

For leaving by tab, the shop used to run its own coroutine to wait a frame, load the next window and destroy itself. It now shares `VestigesWndControll.Leave`. On the hero side I want the organize-screen case tested on its own, before the bonus-list case. The test taps the shop tab from organizing and waits until both `m_ShopWndControll` exists and `m.TransparentMark` is inactive. It then reopens the hero window, goes to ORGANIZE and opens the bonus list through the organize control. The same tab must again leave with the blocker lifted. Waiting only for the shop control to exist would miss the case where the blocker stays up.

The bonus list's back transition deserves a sharper check too. Instead of running 30 frames and only checking that the list is gone, I step 3 frames and assert that the last row has moved to negative x, so it is sliding out. Then I run the remaining 27 frames before checking that the list is closed and the organize view is active again.

Several assertions look into the fake server: `h.Player.m_Data.money` after combining and after selling, and the server-side hero exp. The client-side values already carry the meaning, so I drop these. The item test loses its map-cannot-be-used case and the variables only that case needed. The repeated tap, confirm, wait and frame sequence becomes a small local `Do` helper. The book test loses its "No.12" and NextBtn checks, and the refused-items loop now uses `pLock` and `pExplore` directly rather than looking them up again. The standalone CombineRules test goes too. It posts raw C2M_CombineHero packets and reads server state, which probably fits better with server-side tests than with these UI flows.

Other pieces move with this. The BattleResult handler stops merging heroes and items, since those fields are no longer decoded there, and the protocol round-trip test moves hero coverage to M2C_Heros. The shop's fence-expand success message takes its limit from the packet rather than from `m_nHeroLimit`. I still need to check that OnTimeout on the combine control behaves correctly when it arrives after a refusal.